The TCP server layer misbehaves in several ways. Data that fails a filter check is never released. A new client that fails registration stays half-alive with its ID still reserved. Exchanged data gets duplicated. Restarting the listener can leave old sockets open, or accept nothing at all. A client that never sends its ID can stall the accept path. The host ID is not recorded. The reported RTT is too low until sixteen samples exist. I want registration, data exchange, listening, accepting and RTT reporting to behave correctly and not leak resources, so the server survives reconnects and restarts.

In the receive loop, when a stacked buffer of type Data fails `checkFunc`, or a DataArray buffer has `checkFlag` false, the code just does `continue`. The buffer is not discarded, so it stays pending. The skipped buffer is probably never released and may be seen again on later passes. Calling `stackBuf.Discard()` before continuing in both branches clears it. It is the smallest fix and matches how a rejected buffer should end its life.

When `newClients` is processed, an accepted client that does not take the success branch is simply dropped from the list. Nothing stops it, and its ID stays in `clientIDs`. That leaves a running client object with nobody tracking it, and an ID that can't be reused. In the new else branch I stop the client and remove its ID. The exchange buffering has a plainer bug. Inside a loop over each `data` of `pair.Value`, it calls `AddRange(pair.Value)`, so every qualifying item appends the whole list. Adding just `data` keeps the Load-with-empty-buffer filter meaningful and stops the duplication. The same mistake appears in both places and both need the fix.

Listening has three problems. A repeated listen attempt creates a new socket without closing the previous one. After a successful `Listen`, the state changes to listening, but I set `listenEvent` here too, since the state handler only calls `BeginAccept` when that event is signaled. When binding throws a `SocketException`, such as the 10048 address-in-use case, I call `StopListening()` first so a half-built socket is cleaned up before any retry. I should check that `StopListening` tolerates being called mid-setup.

Because the socket can now be replaced, an accept callback from an older socket may fire later and call `EndAccept` on the wrong instance. Passing the socket as the async state, and returning early when `ar.AsyncState != socket`, ties each callback to the socket that started it. This is simpler than keeping a generation counter, and the check runs under the same `sckLock`. The blocking `Receive` for the 4-byte client ID has no timeout. A peer that connects but stays silent would hold `sckLock` forever. I set `ReceiveTimeout` to 1000 for that read and back to 0 afterwards, so the timeout covers only the handshake. A timeout then throws and should go through the existing rejection path. I need to check that this path closes the socket.

The code already rejects a first client whose ID differs from `HostID` when one is set, but `HostID` itself is never assigned on accept. Recording `acceptId` as the host when `ClientCount == 0`, just before building the internal client with the host flag, keeps the two consistent. RTT averaging currently runs over all 16 slots, including unfilled zeros, so early readings are skewed low. A sample count capped at the array length, used with `Take(rttSamples).Average()` and returning 0 when there are no samples, fixes this without changing the ring buffer.

Tests should check each behavior. A rejected Data or DataArray buffer is discarded. A failed registration frees the ID. Exchanging a list of N valid items yields N entries, not N². Re-listening closes the old socket and still accepts connections. A stale accept callback is ignored. A silent client is rejected after about a second and doesn't block later accepts. The first client becomes `HostID`. RTT after one sample equals that sample.